Three things in the labyrinth scene misbehave. A cube placed on its slot falls back to its original colour once the highlight times out, when it should keep the "in place" colour. Hovering a fixed tile shows no hover colour. Touching the trap does not send the player back. Players need this feedback and the penalty for the level to play as designed.

In CubesPlaces, Update puts the `initial` material back whenever `attendre` is below `Time.time`, whatever `etatCube` holds. A placed cube therefore loses `InCass` once the timeout passes. The hover highlight `InCassH` also never moves `attendre` forward, so the next frame probably overwrites it at once. CubesPlacesFixe has the same fault: the existing comment says `attendre` is never set, so `InCassNormal` is applied again every frame and hides `InCassHover`. In Mort_et_Respoon the handler is spelled `OnColisionEnter`. Unity matches handler names exactly, so the method never runs and the player is never reset.

I keep the timer pattern both scripts already use, rather than switching to an exit handler. On hover I set `attendre` to `Time.time + 0.5f`. When it times out, CubesPlaces picks `initial` or `InCass` depending on `etatCube`. For the hazard, only the method name needs fixing.

The tests should check that a placed cube reads `InCass` after 0.5 s, `InCassH` while hovered, and `InCass` again after the wait. A fixed tile should read `InCassHover`, then `InCassNormal`. A hit on `piege` should move `joueur` to the reset position and leave `scoreCube` at 1, while entering `piege` still resets the score.